The bootstrapper's main program no longer compiles against the reorganised helper and data-store code. The parent-console helper was renamed away from the ambiguous "Console", and some bootstrapper exceptions now live elsewhere. The program should build again and still attach output to the calling console.

When the program is started from a shell, it logs "Connecting to parent console ..." and then calls torneTec.SetupGen.Helpers.Console.ConnectToParentConsole so that standard output and errors reach that window. A helper class called Console probably clashes with System.Console wherever both namespaces are imported, which is why the helper is being renamed. This call site has to follow the new class name. I am keeping the fully qualified form rather than adding a using for the helpers namespace, so the call still cannot be mistaken for System.Console. The behaviour stays the same: it is the same method, at the same point, after the same trace message.

The exception types BootstrapperException, ActionExecutionException and FeatureStoreInitializationException now sit in the DataStores.Exceptions namespace. This file probably throws or catches at least one of them, so it needs a using for that namespace next to the existing Bootstrapper.Exceptions import. I still need to check that no type name exists in both namespaces, because that would make references ambiguous. Any other callers of the old helper name elsewhere also need updating. A build is the main check. After that, a manual run from a console should show that output still appears in that console.